The code-generator worker actions are hard to read because several names don't say what they hold. For example, a variable called plcObjects actually holds the whole SoMachine Basic context, not a list of PLC objects. Elsewhere, results are stored in temporary locals only to be returned on the next line. I'd like these spots tidied so the names match their contents and the flow is direct. Generated output and behaviour must not change at all.

In GetDatalogObjectsType the value resolved from ServiceLocator is the ISoMachineBasicContext, yet it is named plcObjects. The loop therefore reads plcObjects.PlcObjects.GetPlcObject(...), which suggests a collection holding a collection. Renaming it to context removes that confusion. The header builder stores the formatted, truncated string in totalHeader and returns it immediately. SetMetadatas does the same with setMetadatasSuccess around the BinaryCodeGen.SetMetaData call. Both can return the expression directly. The Truncate(511, string.Empty) call, the argument order of SetMetaData and the checksum computed beforehand all stay exactly as they are. This is a pure readability pass, and nothing here touches semantics.

I'm keeping the pass narrow rather than restructuring these methods. The worker actions talk to the native code generator, where a reordered call or changed argument could silently alter the output. The same treatment applies in the sibling worker-action files. The IsLine* helpers assign straight to result.Success instead of going through a local ret. The Modbus IO scanner code gets descriptive names for the fallback byte arrays and the slave-address/unit-id byte. The serial-line reader calls its ICatalogueService catalogueService. The rest of each of those files should also be checked for leftover references to the old names. No new behaviour means no new test. Existing tests over datalog header text, metadata setting and scanner configuration should still pass unchanged, and they are what pins this down.